The equality comparers that decide whether a form's edited value differs from the one it was opened with have no tests. Their rules are subtle: null versus empty text, a "not selected" placeholder, dates that ignore seconds, entities matched by id, and lists compared regardless of order. A quiet regression could make an unchanged form look dirty, or hide a real edit. I want a unit test that pins down each of these rules, including the negative cases, so that later refactoring cannot change what counts as an edit without someone noticing.

The comparers live in LordaLin.Imms.Utilities, next to the rules that UtilitiesRulesTests already covers, so the new test belongs in that class. It needs two more usings. LocationType comes from the data entities namespace. BaseUpdateModel.DeviceModel comes from the models namespace, and AppResources probably does too. For each comparer I want one case that must match and one that must not. StringNullEqualsEmpty treats null and "" as equal but stays case-sensitive, so "a" and "A" differ. StringNotSetEqualsNotSelected treats an empty value and AppResources.NotSelected as the same, but null against a real name such as "Room" is still a change.

The date comparer is where an off-by-one is most likely. I read DateTimeExceptSecondsNullable as truncating to the minute, not as allowing a tolerance window. An opened time of 08:30:05 and 50 seconds later both fall in minute 08:30, so they must compare equal. At 55 seconds later the time rolls over to 08:31:00 and must not. I also want null against a value to be unequal and null against null to be equal.

IdComparer should ignore every field except Id, so two LocationTypes with Id 4 but different names are equal. An entity compared with null is not. VisibleDeviceModelComparer must look past Id, so a different DeviceIssueId counts as a visible change. The unordered collection comparer needs three checks. It must pass the inner comparer through, so that ["a", null] equals ["", "a"]. Its hash must not depend on order, or a hash-based lookup would disagree with Equals. It must count duplicates, so ["a","a","b"] and ["a","b","b"] differ even though they contain the same distinct items. That last case is the one a set-based shortcut would get wrong.